Some members of the value-type and list-source enumerations have unclear names: the yes/no checkbox type is called just "yes", the integer type just "number", and the "none" list source has the wrong grammatical gender. Rename them so each name says what it is, without changing behaviour.

Here, `PoleParametru` builds a checkbox when `definice.Typ` is `TypHodnoty.Ano`, and it gives a text box the watermark "číslo" when the type is `TypHodnoty.Cislo` and `NapovedaKTvaru` is null. `KrokNastaveni` compares against `ZdrojSeznamu.Zadna` and `TypHodnoty.Soukromy`. Once the enumerations use the clearer names (`AnoNe`, `CeleCislo`, `Tajemstvi`, `Zadny`), every reference has to follow, or the project won't compile. The logic stays the same: the checkbox reading of "1"/"true"/"t", the fallback watermark, and the certificate branch. I'm renaming outright rather than keeping the old names as obsolete aliases. Aliases would leave two spellings for one value and keep the confusion alive.

One thing still needs a look. If any of these enum values are stored or serialized by name, for example in a saved catalog or settings file, the rename changes that text, and reading old data could fail. If they're stored by number, nothing changes as long as member order is preserved. Tests should check that a yes/no definition still yields a checkbox, that an integer definition with no hint shows "číslo", and that a secret-type definition still goes through `ZCertifikatu`.